When the differentiator writes a product-rule term, a bracket whose chain factor is 1 should not show that 1 in front of the other factor. Today that rule is spelled out separately at each place that builds such a term, once for each factor in the two-factor product and again in the longer product loop. Any new place that writes a chain factor has to remember to repeat it, or a stray "1" appears in the output. The "skip a factor of 1" rule should hold wherever a chain factor is written. The results for existing expressions must stay exactly the same.

Right now `MultiplyDerivative` computes `FirstChild` and `SecondChild` by turning a `ChildDiff` of "1" into an empty string before passing it to `Chain`. The product loop further down does the same inline with `h.differentationValue.ChildDiff == "1" ? "" : ...`. `Chain` itself only knows one trick. If `c` parses as an integer and `h` starts with digits, it multiplies them, so 2 before 3x gives 6x. Otherwise it concatenates `c + h`. An empty `c` fails `int.TryParse` and falls through to `"" + h`, which is why the callers' empty-string substitution works.

The problem is that the "1 means write nothing" rule lives in the callers, not in the helper whose whole job is writing a chain factor before a factor. That is duplication, and it is easy to get wrong. Anything that calls `Chain` with a raw `ChildDiff` of "1" and a non-numeric `h` would get "1x" instead of "x". I'd rather `Chain` own the rule. So it returns `h` unchanged when `c` is "1", and every caller passes `ChildDiff` straight through. I also want the summary comment to describe both rules. The alternative is a small shared helper that normalizes `ChildDiff` before the call. That still leaves each caller responsible for remembering to use it, so putting the rule in `Chain` is simpler.

On edge cases, the early return for "1" has to come before the digit-multiplication path. A "1" with a numeric `h` would produce the same text either way, since 1 times n is n, but returning early avoids the parse entirely. An empty `c` must still behave as before, and it does, because the existing fall-through is untouched. Other values of `c`, numeric or not, go down the same paths as today. I should probably check whether anything else in the project calls `Chain` and relies on a literal "1" being written. I'd expect none does, but that needs a look.

Tests should show that output does not change for the paths I'm touching. A product where one factor is a bracket with chain factor 1 should come out without a leading "1", for both the first and second factor and inside the longer product loop. A product where the chain factor is a whole number and the other factor starts with a number should still multiply, keeping 2 before 3x as 6x rather than 23x. A non-numeric chain factor should still simply be prefixed.